The web project does not compile. Several page classes import Infragistics namespaces that no referenced assembly provides: design-time, scheduler, chart-renderer, internal and exporter namespaces, plus Infragistics.Shared and a few others. Each of these stops the build with an unresolved-namespace error. The page logic itself is fine. We want these pages to build against the Infragistics assemblies the project already references, and we want them to behave exactly as they do now. This unblocks the build so the site can be compiled and run, without pulling in designer or scheduler packages it has no use for.

This page class, inside namespace ASP, carries a long block of Infragistics using directives. Many of them name namespaces from designer and runtime assemblies the project does not reference. Examples are Infragistics.Web.UI.ListControls.Design.Views.DesignView.ControlMenu, the whole ScheduleControls.Design tree, EditorControls.Design, LayoutControls.Design, Internal.Editors_Design, ChartRenderers, GridSearchEngines and GridControls.ExcelExporter. The compiler rejects a using directive whose namespace it cannot find, even when no type from it is used. So this file fails before any code is checked.

One option is to add references to every assembly that would supply these namespaces. That drags designer and scheduler dependencies into a runtime build for imports the page probably never relies on, so I would rather trim the imports. I will keep the ones the page plausibly needs: System.Web.UI.*, Infragistics.Web, Web.UI, EditorControls, Framework, GridControls, ListControls, LayoutControls and NavigationControls. I will drop the rest. There is one risk. If some type in the class body actually lives in a dropped namespace, such as a ComboControls or DataControls type, the build will still fail, just with a type-not-found error instead. I need to check every field and local type in the file against the namespaces I keep. Dropping imports can also remove name clashes between namespaces, but it cannot create new ones.

The same problem shows up elsewhere, so the other pages get the same treatment. In dashboardr_aspx the stale imports are UltraChart.Core, Layers, Primitives, Data, Data.Series, Layout.JavaScript, ComboControls and DataControls. Other files import Framework.Data, MiscControls, DataVisualization, Framework.Filters or GridControls.Export. Some pages, such as Banner and LoginEUser, also need code-behind classes so the generated pages have something to inherit from. The test that matters is a clean build of the whole web project, followed by loading the affected pages to confirm they render as before.